The grid code that reads and fills the property fields grid uses bare numeric column positions. The lookup that finds a row by property name and the loader that builds each row from a <property> element both hard-code 0 through 9. The file already has named GRID_*_COLUMN constants for these columns. Any change to column order would silently misplace data. Both places should refer to columns by name, so that reordering is safe and the code reads clearly.

The row lookup compares gridFields[i,0] against the id and relies on a trailing comment to say that column 0 is the name column. The XML loading branch builds a ten-element string array, assigns strName through strExpressionValue to indices 0 to 9, and then calls Rows.Add. A comment there already says values go in by position, in GRID_*_COLUMN order. So the named constants are the source of truth, and the literals only happen to agree with them today. If someone reorders or inserts a column and updates the constants, these two spots keep using the old positions. The lookup would then match against the wrong column, and rows would load with shifted values. Neither would throw an error.

I'll replace each literal with its matching constant: GRID_PROPERTY_COLUMN in the lookup, and the full set from GRID_PROPERTY_COLUMN to GRID_EXPRESSION_VALUE_COLUMN in the loader. This uses what the file already has instead of adding another layer. The array size stays at 10 and still needs to match the column count, which probably deserves a look. Behaviour should not change at all, provided the constants really equal 0 to 9 in that order, and I need to confirm that before editing. A test should load a sample XML and check that each field lands in its named column and that the lookup by property name returns the expected row.